The save/load round-trip test does not cover reading a saved plan's header without loading the whole workspace. The file picker relies on that to show the education level and academic year, so a regression there would go unnoticed. Extend the test so that a plan written with SaveToFile can also be opened through RUPInfo with no error, and reports the bachelor's level and the year "2024-2025". The test must also keep compiling now that the education-level codes live in the workspace's DataBase reference class rather than at the namespace top level.

Today the test builds a clsWorkSpace, fills one Планы row (file name, year "2024-2025", bachelor's level, ГОС type 3.5, four courses, two semesters per course, etc.), adds chosen work kinds and rows, saves, then loads into a second workspace and checks the year and the discipline names. It names the level as EducationLevel.Бакалавриат at namespace level. The enum-definition file is being reorganized: the top-level EducationLevel enum goes away, and the full set of codes (Бакалавриат = 2 among them) now sits only in clsWorkSpace.DataBase.EducationLevel. Code like EduFormOldToNew and the level-to-stage switch is being moved over to that name, so the test has to follow or it will not build.

I also want the round trip to cover RUPInfo, the lightweight header reader. I will construct it on the saved file with the arguments (file, null, false, false). Then I assert that FError is false, passing Message so a failure explains itself, that EduForm equals the bachelor's code, and that Year is "2024-2025". I'm not certain how RUPInfo resolves the schedule. The plan row currently has no КодГрафика, and a header reader probably follows that link and would fail or report an error on a dangling reference. So before adding the plan I create a ПланыНовыеГрафики row with КоличествоЧастейВНеделе = 1, add it, and set p.КодГрафика to its Код. This mirrors a real saved plan more closely than loosening RUPInfo would.

The schedule row need not be added before reading its Код, because the key is assigned when NewПланыНовыеГрафикиRow creates the row. The existing LoadFromFile assertions stay as they are. The new checks pin down that the saved file is readable by RUPInfo and reports the correct level and year.